This services class no longer compiles. Its error-reporting calls still pass the alert flag under the old parameter name, and references to SimulateShotRequest are probably ambiguous between two namespaces. It needs to build again without changing what users see when these background failures happen.

The two catch blocks here dismiss the HUD and then call _errorHandlingService.NotifyUser with the named argument shouldShowAlert: false. The error-handling service seems to have settled on showAlert as the flag name, since GameService's NotifyUserAsync call is being moved to showAlert too. A named argument that no longer matches the parameter stops the build. So I keep the value false and only rename the argument to showAlert. That way these failures stay silent, as they are now. I don't switch to a positional argument, because the named form keeps the intent readable and stays correct if parameters get reordered.

SimulateShotRequest most likely resolves to more than one type once the new debugging simulate-shot service exists. The interface and debug service files each get a using alias that points at SyvaTro.Api.Range.Abstractions.Models.Simulator.SimulateShotRequest. I add the same alias here rather than fully qualifying every use, so call sites stay short and match those files. There is nothing in behaviour worth testing. A clean build is the check, and it is worth confirming that no other callers still use shouldShowAlert.